The report download screen has no way to open the detail settings (output columns and filters) for a report type. Users need to pick a report in the list and adjust those settings there, so they are stored and applied when reports are created.

The form already has a LoadReportDetails(type) helper. It builds a report's detail definition: toggle and column masters come from StaticDB, and saved selections come from the CommonDB ReportDetails settings, with defaults when nothing is saved. There is also a ReportDetails dialog that persists its changes to CommonDB and is read at creation time. Nothing on this screen lets the user reach it, so I am adding a "詳細設定" button next to "作成". Its handler takes the selected ListItem from clbReportType, parses its Id into LocalReportType, and shows the dialog modally. The dialog sits in a using block so it is disposed.

I use SelectedItem rather than the checked items, because details are edited one report at a time. If nothing is selected, I simply return. Enum.Parse throws if an Id does not match a LocalReportType, so the list's Ids probably need a check. The designer needs the button field, its text, location, click wiring, and Controls.Add. A test should confirm that settings saved through the dialog are used by the next report creation.